PowerPoint signing profiles whose names contain an apostrophe (for example "Bob's slides") cannot be saved or loaded reliably. Saving fails or creates duplicates instead of replacing the existing entry, and loading reports that the profile does not exist. Users should be able to use any characters in a profile name, including single and double quotes, and have saving and loading work normally.

Both the save path and the load path build an XPath expression by putting the profile name directly inside single quotes: `@name='" + name + "'`. The save path passes this expression as the first argument to `RecreateNode`. The load path in `GetPowerPointProfile` passes it to `SelectSingleNode`. If the name contains an apostrophe, the literal ends early and the expression is malformed, so selection throws or matches nothing. As a result the save may not replace the existing node, and the load falls through to the "Profile does not exist!" audit message. The attribute values given to `RecreateNode` are separate arrays and probably go through the DOM, so they can stay as they are. Only the two lookup expressions need fixing.

I will stop concatenating the name into quotes and pass it through `ToXPathLiteral`, which returns a complete XPath string literal, quotes included. No other file changes, so that helper has to be reachable from this class. I still need to check that it picks double quotes when the name contains a single quote, and builds a `concat()` when the name contains both kinds. Escaping by doubling the apostrophe would not work, because XPath 1.0 has no escape sequence for that.

Tests should cover a save-then-load round trip for a name with an apostrophe, a name with a double quote, and a name with both. Saving the same name twice should leave exactly one profile node. The other profile types probably build the same kind of query and need a look as well.